The editor is supposed to build and run on a Mono-based Windows Forms stack as well as on .NET on Windows, but the symbol browser window does not compile there. It calls the form's own device-unit scaling helper, which that stack's Form probably does not provide. Its unqualified use of Message is ambiguous, and it imports several namespaces it never uses. The browser should compile on both stacks without behaving any differently: the same minimum size, the same text box position, the same resize borders and the same popup placement. That matters because the editor cannot start anywhere until every window builds.

The symbol browser form scales its layout through unqualified calls to LogicalToDeviceUnits. It uses them for the hit-test margins in WndProc (an offset of 10 and a right margin of 3 logical units, when m.Msg is 132), for the 260 by 320 minimum size, for the text box location at 65, 19, and for scaling a popup anchor point to device units before PointToScreen. On .NET these bind to Control's instance method. On the Mono WinForms stack that method is probably missing, just as the main window's OnDpiChanged has nothing to override there. An unqualified call then has nothing to bind to. The file also declares WndProc(ref Message m), and Message can resolve to more than one type once the other imports are in scope.

I could wrap each call site in conditional compilation, but that would double every layout line and scatter platform checks through the form. The better route is to call the scaling through this, so the same text binds to Control's instance method where it exists and to an extension on Control where it doesn't. I still need to check that such an extension exists and is in scope, probably through one of the existing using static imports. I'll pin Message to System.Windows.Forms.Message with an alias rather than qualify the WndProc signature. The sibling files need the same alias, so the fix stays uniform. The unused imports of VL.Lib.Basics.Images, VL.Lib.Basics.Runtime, VL.Lib.Graphics.Drawing.Controls and VL.Lib.Quantities go, because they add nothing here and only widen the chance of name clashes. If any of them is actually used, the compiler will say so.

The main edge case is that on .NET the extension must never win over the instance method. C# prefers instance members, so Windows behaviour does not change. On Mono the extension has to return the logical value at 96 dpi, since the windows stay at that density there. The same rewrite is needed in the main window, the patch editor and the other forms that scale this way, and those files also need the Message alias.

A test should check that the form builds on both stacks. It should also check that at 96 dpi the minimum size comes out as 260 by 320 device pixels and the text box sits at 65, 19. At higher dpi on Windows, the values should scale exactly as they do today. The non-client hit testing should still report the resize bands at the same device-scaled offsets.